In the test project, new typed data rows get filled with placeholder values (empty text for string columns, 1 for everything else) so they look like saved records with no nulls. Right now that fill loop is copied into more than one test file. It should live in one shared place so every test fills rows the same way and stays in step.

WithGroup in PrintTests builds a DataLayer, then loops over the new MainInfoRow and BookRow and sets every column to string.Empty or 1. A test in another file repeats almost the same loop for a BranchesRow. If the rule for a "saved-looking" row ever changes, say for a new non-string column type that 1 cannot be stored in, the copies will drift. So I am pulling the loop into one internal static helper on PrintTests that takes a DataRow. WithGroup calls it for group and payee, and the branch test calls it too. The branch test can then drop its System.Data using, which only that loop probably needs.

The helper has to run before the typed setters and before Rows.Add, just as the loop did, so the named fields still overwrite the blanks. While in that test, I am also holding the txtGatheringAccountName control in a local rather than looking it up twice. Behaviour should not change, so the existing assertions, such as the "丙分公司" name check, should still pass as they are.